The avatar snapshot code in the customization menu stores its temporary render target in a variable called `tr`. The name says nothing about what it holds and slows down anyone reading the capture sequence. The variable should get a descriptive name, and behavior must stay exactly the same.

The routine enables the camera and creates a RenderTexture sized by `width` and the 170-pixel `height`. It points `camera.targetTexture` at it, renders, and sets it as `RenderTexture.active`. It then reads the pixels into `playerTexture`, clears both references, destroys the temporary texture, disables the camera and applies the pixels to `avatar.texture`. The only problem is the local name `tr`. Two letters tell the reader nothing, and the name could even be mistaken for a Transform. I'm renaming it to `renderTexture`. That reads clearly next to the `RenderTexture` type and `playerTexture`.

The variable is local, so every use sits in this block. Each one has to change together: the constructor assignment, `camera.targetTexture`, `RenderTexture.active` and `Destroy`. The new local shares the class name `RenderTexture` except for case. That is legal in C#, and the static `RenderTexture.active` access still resolves to the type. There is no behavioral change, so no new test is needed. At most, a check that the avatar image still appears after capture would do.